The recorder controller's constructor and its video-saving code carry needless ceremony. The recorder event handlers are wrapped in explicit delegate constructors with restated parameter types, and the recorded duration passes through a conversion it probably does not need. I want this tidied so the code reads plainly and is easier to maintain. UI updates, error alerts and the saved video metadata must behave exactly as they do now.

In the constructor, the code subscribes to `VideoRecorder.RecordStateChanged` and `VideoRecorder.RecordError`. It does this by wrapping lambdas in `new RecordStateChangedHandler(...)` and `new RecordErrorHandler(...)` and spelling out `VideoRecordFfmpeg.RecordStates status` and `string msg`. The compiler can infer both the delegate type and the parameter types from the event, so I will use bare `status => { ... }` and `msg => { ... }` lambdas. The bodies stay the same: the state handler still guards against a disposed form before calling `Form.LoadStateImage`, and the error handler still marshals to the UI thread before `FrmAlert.Show`. Only the closing `});` of each becomes `};`.

When the video record is built, `TimeLength` is set through `Convert.ToInt32(VideoRecorder.RecordTime)`. I want to assign `RecordTime` directly, but first I need to check its declared type. Dropping the call only works if that type converts implicitly to `TimeLength`'s type. If it were a double, `Convert.ToInt32` rounds, and dropping it would either fail to compile or change the stored duration. A check should pin down that state changes and errors still reach the form, and that the saved `TimeLength` value for a recording is unchanged.